Some comments in the std namespace declarations run far past the line width the rest of the code keeps to. Two of them are affected: the comment naming the settings maps' trees (ShortKeyMap, ShortKeyMapTree, SysConfigValuesMap and the others) and the comment describing the map entry pairs. This makes them awkward to read in editors and side-by-side views. They should wrap at the usual width with their wording kept exactly as it is. The same cleanup is happening in comments across the related files.

Two comments above the opaque std struct declarations each fit on two lines, but those lines are very long. The first explains which trees back the settings messages' maps, by key type: short keys, int keys, ulong keys to filters, uint keys to matrix elements. The second explains the entry layouts of ShortKeyMapPair, SysConfigValuesMapPair and IntKeyMapPair. Their first lines run well past the width used elsewhere, and the break points fall in the middle of a thought ("ulong" / "keys", "an" / "int key").

I only reflow the text. Every word stays and the order stays, so the mapping between type names and descriptions is unchanged. The first comment becomes three lines and the second stays at two. I break at natural points near the common width rather than shortening the wording. Elsewhere in this pass, comments that cite long overload signatures get reworded to refer to "the X overload". These two comments name only type names, so rewording them would gain nothing and could blur which struct is meant.

The StructLayout attributes, their Size values and the struct declarations themselves stay untouched, so nothing changes at compile time or in layout. The other files get the same treatment in the same pass. There is nothing for a test to check beyond the build still succeeding. It is worth checking that no descriptive detail, such as "the system values at 8", gets lost in the rewrap.